The item-generation entry point is called with a different name for its constrained-generation argument at almost every call site. The debug item generator uses `constrainedItem`, fusion recipes use `constrainedParams`, and the merchant uses `quality`. The debug tool needs to match one agreed name so the project builds and debug item spawning keeps working.

Both debug helpers here call GenerateItemRewards positionally up to the enhance level (`neuralActivityEnhanceLevel ?? 0`). They then pass a named argument, `constrainedItem`, which holds a single ConstrainedItemGenerationParams when an itemId is given and null otherwise. Other callers name that same list differently: `constrainedParams` in the fusion recipes and `quality` in the merchant manager. That suggests the parameter name on GenerateItemRewards has drifted. I'm settling on `constrainedGenerationParams` and updating every caller, rather than adding overloads or aliases that would keep the drift alive. The merchant's `neuralActivityEnhanceLevel:` argument becomes `enhanceLevel:` as well.

The first debug call builds ConstrainedItemGenerationParams with only type and itemId. That depends on `itemQuality` getting a default of -1 in the constructor, so that change goes in alongside. The positional arguments are untouched, but the values before the named argument probably still need a check that they line up with the method's current order. A test should show that an empty itemId passes null, meaning unconstrained generation. With an itemId set, the generated item should match that id and the requested quality and enhance level.